The On.Terraria.Social.Steam hook classes (DLCSocialModule, CloudSocialModule, NetSocialModule, AchievementsSocialModule and others) each mix their hook_/orig_ delegate declarations in with the event wrappers that use them. The result is long files that are hard to scan and review. The delegates should be declared apart from the events, while every class keeps exactly the same public surface. Mod code that writes On.Terraria.Social.Steam.DLCSocialModule.hook_Initialize, orig_Shutdown, hook_ctor and the like must still compile, and subscribing or unsubscribing through the events must behave as it does now.

Each of these static classes currently declares every orig_X delegate, which mirrors the target with the instance as the first parameter, and every hook_X delegate, which takes orig plus the same arguments. All of them carry EditorBrowsable(Never), and the events that route through HookEndpointManager sit in the same class. In DLCSocialModule, for example, the Initialize, Shutdown and ctor delegate pairs sit beside HasDLC's pair and above the Initialize event. The need is purely organisational: I want the delegate shapes declared in their own part of the class so the event wrappers can be read alone.

I plan to mark each class static partial and move the delegate declarations into another part of the same class. I prefer this to moving them to a sibling namespace or a separate type, because nested type names are part of the public API. Handlers are declared against DLCSocialModule.hook_Initialize, and only a partial part of the same class keeps those full names, signatures and attributes unchanged. Every part has to carry partial, and parts that state an accessibility must agree on public, or compilation fails. The parts that receive the delegates need to keep the global:: qualification on the game types, since an unqualified DLCSocialModule inside this namespace would bind to the hook class. They must also keep the EditorBrowsable attribute; AchievementsSocialModule uses it unqualified, so its new part needs the matching using. HasDLC's pair stays in this file, and I still need to confirm that nothing is declared twice across the parts.

The same split applies to CloudSocialModule, NetSocialModule, AchievementsSocialModule and the other modules. A test should check by reflection that every nested hook_/orig_ type still exists under its old full name, with the same Invoke signature and EditorBrowsable(Never). It should also check that adding and removing a handler through the events, such as Initialize, still resolves the target method.